When the technician client starts with user= and password= on the command line, it signs in as whoever last signed in on that machine (from the registry), not as the named user. The command-line user should take priority over the remembered last sign-in.

In the client's registry-settings handling, a non-null last sign-in value overwrites _loginId unconditionally. So if ProcessCommandLineArguments has already set _loginId to "jsmith" and the registry remembers "Admin", ProcessRegistrySettings silently switches the login to Admin. The fix is to apply the registry value only while _loginId is still empty or null, checked with ValueUtility.IsEmptyOrNullString. That keeps the remembered name as a default rather than an override. I prefer this to reordering the calls, because the order probably matters for other settings read in the same pass. An empty command-line user still falls back to the registry.

The existing test only checks that a ConsoleWindow opens, which passes whichever user logs in. I'll rename it and write "Admin" to LastSignInRegistryValueName under the BrariVan! key. Then I'll run both processing steps in the real order and assert that the console title ends with " - John Smith", which pins down the identity.